Comments across the site-elements and placing code carry citations to planning documents: "FENCE-INFILL-PLACE.md §2", "PLAN.md §2.9", "UI-V2 3F", "BRIEF 19.4.A", "Card-Colours-v3 §2", "open(3) survey §2" and the like. Most readers can't open those documents, some of the documents are working drafts, and the section numbers will go stale as the documents are renumbered. A comment that points to a paragraph nobody can find confuses more than it helps.

I want the comments to explain themselves, with no document references. Every comment should keep its meaning. No code behaviour changes.

In this file, FenceTab's comments lean on outside documents. The class header cites FENCE-INFILL-PLACE.md §2, §5 and §6, and the gate sentence ends with §2.9. OwnPanels explains that a kerb line's panel is Foundation "— §2". The _kept dictionary's comment cites "§2: within this DWG, for now". Start cites "Card-Colours-v3 §2". Over cites "open(3) survey §2" and "(§5)". The indicative-values comment in the layout builder ends "(§5)", and the comment over Panels cites "(§2, no placeholders)". The code itself just builds lists of panel names, run values and TabPanel layouts. None of it depends on those references.

The problem is that the citations don't hold up. A reader can't follow them, section numbers change as documents are revised, and a code comment that points outside the code ages badly. The sentences already say what matters on their own: the Fixing panel name follows the run's way, kept values last within this DWG for now, a field is untouched while it matches the blend, and the ground mode swaps the fixing key.

I could move the references into a single mapping comment or a docs index. But that keeps the staleness problem in another place and still sends readers to documents they can't use. I'd rather remove each citation and keep its surrounding words. Where a citation carried information, I keep that information in prose. For "§2: within this DWG, for now", the qualifier "within this DWG, for now" stays because it states a real limit on how long kept values last. The same goes for "no placeholders" on the Panels comment, which describes how greyed panels behave. Where a citation sat in the middle of a sentence, I reflow the sentence so it still reads as one. For example, Over's comment has to end cleanly at "blend's own value;".

Edge cases are purely textual. I must not touch the code on any line that has a trailing comment. The Start signature and the long `own.AddRange(OwnModel(...Also(Start(null), ...)` line both carry comments at the end. Changing anything before the `//` would change behaviour or break the build, so I edit only the comment text after it. I also shouldn't rewrite comments that have no citation, like the "own is the same list as panels" note, since that adds churn without purpose.

The same cleanup belongs in the sibling files so the codebase stays consistent. GateDoor cites PLAN.md §2.9 and FENCE-INFILL-PLACE.md §7/§7.4. PlacingFoot and PlacingFrame cite "LAY & PLACE 9 K #6" and several "UI-V2" tags. The type-row helper cites "BRIEF 19.x" in its XML doc summaries. In GateDoor, the sentence about Cancel taking the gate back ends at the citation, so I close it with a full stop and let "Two facts carry it" start the next sentence. After the edits I'll search the project for "§", "PLAN.md", "UI-V2" and "BRIEF" to catch any others. The other places these patterns turn up still need that look.

There is no behaviour to test, because every string constant and method body stays the same. The existing tests, such as the one that reads PlacingFoot's strings and measures them against the Way panel width, should pass unchanged. That confirms PlacingFoot's strings still fit the Way panel's width. A clean build plus the existing suite is enough verification. A reviewer should be able to see that only comment text differs.